The mail message panel is hard to read and maintain. Almost every line wraps its objects in casts that add nothing: to Component, to Transform, to Graphic, to object and to UnityEngine.Object. The hanker list delegate is wired through a long explicit Delegate.Combine expression. Nobody can easily review the normal and hanker letter setup or the row drawing. I want the panel written as plain, idiomatic Unity C# that matches the sibling UI panels being tidied the same way, with no change in behaviour. Both letter templates, the hanker rows and the delayed sign-off must work exactly as before.

The panel has two paths. For the normal template it turns on defaultMail, fills the "addressPlayer" and "fromwhom" texts, finds "msg" as a NewScrollingText, sizes its RectTransform from CalculateHeight, and starts writing. It blanks the "msg/end" sign-off, and EndLetter fills that line later. The hanker path does much the same against hankerMail, but it neither sizes the message rect nor blanks its "end" line. It also appends DrawHanker to hanker_list.renderDelegate and fills the list from WorldManager's hankerNPCs count. DrawHanker sets the row texts, the two item sprites and the portrait, then calls SetNativeSize. The logic is fine. The problem is noise: each Find result is cast to Component before GetComponent, defaultMail and hankerMail are cast to Transform before Find, and the Image is cast to Graphic for SetNativeSize.

All of these casts are upcasts or identity casts. GetComponent and gameObject are reachable straight from a Transform. SetNativeSize is reachable from an Image. The transform cast to RectTransform needs no detour through object. Removing them changes no runtime type check. The one real downcast is to RectTransform, and it stays a single cast. For SetNativeSize, calling through the Image reference reaches the same method because it is virtual in Graphic, so dispatch does not depend on the static type.

Two spots need more care. First, the renderDelegate wiring. Writing it as += compiles down to the same Delegate.Combine call, so it still appends. The existing comment warns that calling Init_Hanker twice on one panel would draw each row twice. That stays true. I am not fixing it here; it is a separate behavioural question. The comment names Delegate.Combine, which will no longer appear, so I will reword it to say the render delegate is appended. Second, the null check in EndLetter. xxText is a TMP_Text, which derives from UnityEngine.Object. A plain != null against it still binds to UnityEngine.Object's overloaded operator. A text object destroyed while the coroutine waits is therefore still treated as null. The yield of WaitForSecondsRealtime needs no object cast, since the iterator yields object anyway.

I am choosing a pure cleanup over anything structural, such as caching the Find lookups or removing the appended delegate. Either of those would change behaviour, and the goal is a readable file that reviewers can trust as equivalent. The sibling panels for load-game and the moves viewer are getting the same treatment: bare Debug.Log arguments, += on list delegates, and direct == this checks. Keeping one style across the UI code is part of the point.

Nothing outside this file should need to change. The ListBehaviourHandler delegate fields, NewScrollingText and the prefab paths are untouched. The string paths "addressPlayer", "fromwhom", "msg/end", "msg", "end" and the row child names all stay identical. The switch on SentMail.MailMessageTemplate is unchanged except for how the mail roots are activated.

A test should open a normal mail and check four things. The address and sender lines read correctly. The message rect is sized from CalculateHeight. The end line is empty until typing finishes and then reads "- sender xx". A hanker mail should render one row per entry in hankerNPCs, each with the NPC's text, the item name in upper case, both sprites and a natively sized portrait. The check should also cover destroying the end text before EndLetter resumes, so the destroyed-object null check still skips the write rather than throwing.